Project navigation and the view models that take a project do not agree on which `ProjectViewModel` they mean. The unqualified name can bind to a different type than the API project model that callers pass. Navigation parameters and persistence hooks should all use the API project model, so a project passes between pages cleanly.

`BaseProjectNavigation` is declared in `BrilaTro.Common.ViewModels` and uses a bare `ProjectViewModel` for its field, its constructor and its `Project` property. C# looks in the enclosing namespaces before it applies using directives. So if a `ProjectViewModel` exists nearer than `BrilaTro.API`, it probably wins, or the name becomes ambiguous. Writing `API.ProjectViewModel` resolves through the parent `BrilaTro` namespace and pins the type exactly. I prefer that to a file-level alias, because the other files are dropping their `Project` and `NotificationEventArgs` aliases and I don't want to add a new one here.

The same qualification has to go everywhere this type crosses a signature. The `HookPersistence` overrides must still match their base declaration, and the `BaseServiceNavigation` constructors must still chain to `base(project)`. `DeepClone(ref project)` infers its type from the argument, so it should follow without edits, though I'll confirm it still handles this type. A test should check that constructing the navigation with an API project stores a separate clone, not the caller's reference, and that edits to the clone leave the original unchanged.